The spline tube mesh stops well short of the end of its spline instead of running its full length. Its collider also never gets the mesh that is actually built. The tube should span the whole spline from start to end, and its collider should match the visible mesh from the first rebuild.

Right now each sample's t is i divided by (stepSize + 10). The last sample therefore sits at (stepSize - 1)/(stepSize + 10), well below 1, and the tube ends partway along the spline. The other spline mesh builders use the same sampling. The collider bug is an ordering problem. In the setup method, GetComponent<MeshCollider>().sharedMesh is assigned before mesh is taken from filter.sharedMesh or created new. At that point the field is probably still null, so the collider holds nothing rather than the mesh that later gets filled.

I'll divide by stepSize - 1, so t runs from 0 to 1 inclusive. I'll clamp that divisor with Mathf.Max at 1, so a single sample doesn't divide by zero; it just stays at t = 0. I'll move the collider assignment after the mesh is chosen. The square, extrude and plain spline mesh builders share the sampling, and the square one shares the collider ordering too; they need the same fix. A test should check that the last ring sits at the radius from the spline's end point, and that the collider's sharedMesh is the same object as the filter's mesh.